Tests that drive the program through its menus need to answer the dialogs an action opens. The shared helper that answers file dialogs only handles the simple case today. It types the path into the file box at once. It cannot answer a second window opened by the first answer, such as a confirmation. It also fails when Mono's dialog starts in a temporary folder that another test has already deleted. One test class keeps its own stronger copy of this logic. The shared helper should cover these cases so that export tests can drive the real menu items through it.

Today ChooseFile starts one timer with an interval of 200. On each tick it walks the visible modal forms that need no invoke. A form without an editable drop-down combo box, or without an accept button, is closed. Any other form gets the path typed into the combo box and its accept button clicked, right away and on every tick. Because of that, a window whose accept button opens another modal window, such as an overwrite or confirm box, has nobody left to answer it while the first one is still unwinding. A plain confirmation window with an accept button is closed instead of accepted. The file dialog can also be closed while it is still building thumbnails, and Mono's dialog hangs when that happens.

LayoutExportJobTests already carries AnswerDialogs, a private helper that solves this. I am moving its logic into ChooseFile instead of writing something new. I am not keeping both, because the other export tests, the xld one among them, need the same behaviour.

The moved logic works like this. Before the action runs, MWFConfig's FileDialog/LastFolder is set to the folder of the path, found through reflection. Mono then does not start in a deleted folder and refuse to save. A per-form tick counter replaces the one-shot answer. A form with no file box is accepted on its first tick. A file dialog is answered on its tenth tick, which the two timers reach about half a second in. After answering, the counter jumps to 40, so the other timer does not answer the same file dialog twice. Any form still open past 50 ticks, or one with no accept button, is closed so that the test cannot hang. I run two 100 ms timers on the same handler. While one tick handler is blocked inside PerformClick's nested modal loop, the other timer keeps answering whatever that click opened. The class needs Dictionary and Path; I will qualify them fully rather than add usings.

Next, LayoutExportJobTests drops AnswerDialogs and its Descendants copy and calls ModalWindows.ChooseFile. SpeakerLayoutExportTests can then click exportXldMenuItem with a real file path. The tests should pin down three things: the file is written at the chosen path, the layout and report exports still produce their content, and nothing hangs when a confirm box follows the save.